The sector-offset helper in the compound file code is called `c_R8V`. The name says nothing about what it does, so the DIFAT reading and writing code and the stream-writing code are hard to follow. Give it a name that describes its job, and keep its behavior the same.

The DIFAT code uses `OleCompoundFile.c_R8V(nextSector, alignment)` to find the byte position before it sets `stream.Position`. It also uses `header.c_R8V(nextId)` on each DIFAT sector in turn. Elsewhere, the writing loop calls `c_R8V(pos, sectSzBits)` before `Seek`. The header's own `GetSectorOffset(int sector)` method passes its call straight to `c_R8V(sector, sectorShift, dataOffset)`. So `c_R8V` takes a sector index and a shift and returns a stream offset. The name is unclear, and it is the only thing that makes these call sites hard to read.

I will rename the static overloads on `OleCompoundFile` and the header instance method to `GetSectorOffset`. That matches the wrapper name that already exists, so each call site reads as what it does. This is a pure rename, so offsets must not change. Every caller has to move, including ones in files I have not opened yet. The build will catch any caller I miss. Existing read/write round-trip tests on compound files should pass unchanged. A quick check that sector 0 and a DIFAT-chained sector resolve to the same positions as before is enough.